The mail message type that belongs to the receipt print and e-mail code is still called FenvitoMailMessage, even though it is being renamed to ZephirMailMessage across the solution. The `Belegdruck` code that builds the e-mail header for a receipt still uses the old name. It needs to use the new name so the project keeps compiling alongside the form module and the bug-reporter dialog. The mail it produces must stay exactly the same.

The mail message class is being renamed to ZephirMailMessage across the solution. The form module interfaces now expose ZephirMailMessage for EmailHeader and MailMessage, and the bug reporter constructs ZephirMailMessage. That means `Belegdruck.EmailHeaderBauen` can no longer compile against the old name, and its result probably flows into those same form-module properties. Inside the method the old name appears in five places: the return type, the typed null returned when neither a sender address nor User.Current.EMail is available, the declared type and the construction of mailMessage from absenderEMail and Absendername, and the local zielNachricht that receives the recipient list. I am updating those five references and changing nothing else. Sender fallback, subject handling and recipient extraction keep their current logic, including the exception for a business partner without a valid address.

I am not adding an alias or a shim class under the old name. Every caller in view is being moved at the same time, and keeping both names would only postpone the cleanup. Other callers of EmailHeaderBauen and any remaining uses of the old name elsewhere in the solution still need a look, probably with a solution-wide search and a full build. The typed null cast has to keep the new type so the return value still matches.

Tests should confirm three behaviours. The method still returns null when no sender address exists. The recipient list is still empty rather than null when no addresses are extracted. The subject replacement to "Auftragsbestätigung" still happens.